When clouds are laid out round a circle, dragging them does not turn them about their parent's centre. Today the circle's centre comes from screen-percentage positions, so a drag's angle is measured from the wrong point and rotation feels off. Clouds should turn round the parent.

At present the centre is built from CyvibexController.ScreenWidth * posXPc / 100 and ScreenHeight * posYPc / 100. That is a plain screen-space point, and it ignores where parentTrf actually sits. The comment I plan to add records my reading that CloudsByCircle takes a drag's angle round (posDrag.x + centre.x, posDrag.y - centre.y), so the signs of centre feed straight into that sum and difference. If centre is not the parent's position with those signs folded in, the pivot is wrong and the rotation drifts away from the ring of clouds. I should still confirm that formula in CloudsByCircle itself.

The fix is to derive centre from parentTrf.position. The x is negated because it is added to posDrag.x. The y keeps the parent's y plus the ScreenHeight * posYPc / 100 offset, which still lifts the circle, and posXPc drops out of the x. I could instead change the formula inside CloudsByCircle, but that would touch its other callers.

The radius code is unchanged: it still uses the BoxCollider width or the screen width, with its y scaled by 0.25 in 3D. A test should drag a cloud round a parent that is not at the origin and check that the angle is measured from the parent's centre.